When a suggested filter chip's content does not contain the text the user has typed, the chip's highlighting fails instead of showing the chip plainly. It should show its whole content with nothing highlighted. When the text does match, it should keep highlighting the matched part, ignoring case, so chip suggestions stay usable as the user types.

HightLightContent finds the typed text in ChipContent with a case-insensitive IndexOf. It then splits the content into HighlightPrefix, Highlight and HighlightPostfix. The prefix already handles a matchIndex of -1. Highlight, though, calls content.Substring(matchIndex, text.Length) without a guard, and a negative start index makes Substring throw. The postfix is also wrong on a miss: matchEndIndex becomes -1 plus the text length, so it would cut off part of the content, or come out empty if that runs past the end of the content. I will make matchEndIndex 0 and Highlight empty when there is no match, so the whole content lands in the postfix.

I could return early on a miss instead. That would leave the previous call's prefix and highlight on the chip, which is worse. The chip needs all three parts set on every call. I'll add a comment on the no-match behaviour next to the existing example.

The test builds a CreatedBy chip for "Ann" and highlights "by", which should give "Created ", "By" and ": Ann". It then calls again with "Bob" on the same chip and expects "", "" and the whole "Created By: Ann". That covers both the crash and stale values left from the earlier call.